The toy POI scripts use meaningless local names such as `vector`, `component`, `transform` and `num`. This makes the radio, hand, puppet, stick and frisbee logic hard to follow and invites confusion with inherited members. Give these locals descriptive names, with no change in behaviour.

In the radio toy, the line-of-sight check builds the offset from the player's position to the rabbid's position and stores it in a local called `vector`. It then raycasts along it against everything except `m_remoteExclusionLayer`. The name says nothing about what the vector is. I'll call it `toRabbid`, since it points from `playerPos` to `rabbidPos` and its magnitude is the ray length.

The sibling toys have the same problem. A local `transform` shadows the MonoBehaviour property while actually holding the player's parent transform. `component` is the hit NPC. `num` is either a dot product or an angle. I'll rename these consistently across those files: `player`, `rabbid`, `hitDir`, `dot`, `angle`, and `translation` in the grab-tool coroutine, which currently has a misleading `m_` prefix on a local. Each name must be replaced at every use within its scope, so nothing still refers to an old name. No test is needed beyond confirming that it compiles and that the raycast, the hit-side choice and the wait-POI placement behave as before.